When a download-status filter such as "not cached" is active and a search leaves no house at all, the house list should end up empty. Today that case does not reliably clear the list, so stale tiles can remain after a search that matches nothing.

In the filtering code, after the houses are narrowed into tempList, index takes tempList.Count and the switch on cacheType picks a path. For All, the callback gets the sorted list straight away. For the cache-status cases, the code checks each house's download state before calling back, and with zero houses that path probably never calls back with the empty result. So the list keeps its old tiles.

I would rather not add an early return with its own callback. Instead I will switch on All whenever index is 0, so the empty case reuses the one path that already hands back a sorted list, empty or not. The test opens home, picks the house type filter and NotCached_Button, and checks that only "碧桂园 A户型" is listed. It then types "别墅" into Search_Input, waits, and asserts that no tiles remain.